The fake realtime endpoint used in the agent tests never releases its loopback listener or the accepted connection stream. Each test run leaves a socket open. It should be possible to clean it up deterministically at the end of a test so test runs don't leak sockets.

Right now PusherEndpoint starts a TcpListener on loopback with port 0 in its constructor. AcceptAsync later fills in a NetworkStream. Nothing ever stops the listener or disposes the stream, so each test that builds one keeps the port and connection alive until finalization. I'll make the class implement IDisposable. Dispose will close the stream and stop the listener. The stream is declared non-nullable with a null! initializer, but it is really null until AcceptAsync runs. So Dispose has to use a null-conditional call, or disposing an endpoint that never accepted would throw. Stopping the listener even if it has already stopped should be harmless.

I'm choosing IDisposable over an explicit Stop-style method because the tests can then use a using declaration. The live-channel test in AgentTests becomes using var endpoint. Other tests that construct PusherEndpoint probably need the same change and are worth a check. No behaviour changes for the tests themselves. They should pass as before, only now with the sockets released at the end of scope.